The station tests check that every registered service resolves and that the wizard's steps come in the right order. Nothing checks that each step's view actually opens inside the wizard window with its presenter once an exam has been chosen. A step whose view fails to build, opens somewhere outside the wizard, or shows no step title is only caught when an operator clicks through by hand. I want a test that walks every wizard step on a prepared exam and confirms each one appears in the wizard form with its step name visible.

Today the test that resolves every registered service first does some setup by hand. It takes the first scheduled exam from ExamRepository, builds an ExamInfo with an AuditoriumInfo (region 77, station 1234, auditorium 12, position 1), and saves it through Events.SaveAuditoriumInfo, because the exam dialog's presenter reads the chosen exam. The other tests cover the order of the steps and which one is direct-only. None of them actually shows a step's view.

A new test that opens every step needs the same chosen exam, since step presenters probably read it too. Copying those lines would drift, so I'll move them into a private static PrepareExam helper. The existing test calls it with its comment shortened, and the new test calls it as well. That also names the operator's first-page action clearly.

The new test gets the navigator from IWizardStepsBuilder, builds a real WizardForm, and starts it with that navigator. It then calls navigator.Show on every entry in navigator.Steps. I'll iterate every step, including the direct-only one, because the point is that each view opens, not that the linear flow works. Presenters may pop message boxes on show, so each Show call goes through the existing CloseMessageBoxes wrapper to keep the test from blocking. The form sits in a using block so it is disposed even when an assertion fails.

For each step I want two things to hold. First, step.CurrentView.FindForm() is the same object as the wizard form, which proves the view was hosted in the wizard and not left detached. Second, somewhere in the form there is a Label whose text equals step.StepName. That needs a recursive walk of the control tree, which I'll write as a local function that flattens Controls with Prepend. That adds a System.Collections.Generic using and the Wizard namespace import. The label check assumes the form renders the step name as a Label. If it renders it some other way, the assertion needs adjusting, so I should confirm how WizardForm shows the title.